The elevator has no scene-level test. Nothing checks that an elevator parked at the top comes down when the player walks into its bottom call trigger, or that stepping onto the platform carries him to the top. A regression in calling or riding it would go unnoticed. I want one test that covers the whole round trip.

The test suite already builds other set pieces, such as the train rider, through SetPieces helpers and drives them with Engine.RunFrames and UnityEngine.Input.SetAxis. The elevator has no such helper, so I am adding SetPieces.ElevatorShaft. It creates a shaft object with a scripted movement of `height` up and back, a Platform child on the MovingPlatform layer that carries a deck trigger and an ElevatorPlatform, and bottom and top call triggers outside the shaft. I return the ElevatorPlatform and reach the ScriptedMovement through the platform's parent. That keeps the helper's signature small.

The test plays the movement, runs 120 frames, asserts that getPlayhead reports 2, and treats that as waiting at the top. It then walks the player forward into the bottom call trigger and asserts isPlaying. Next it checks that the platform settles back at the base y of -0.05. The player walks forward again onto the deck. Finally the test asserts the platform reaches 5.95 and the player's y exceeds 5.5, so we know he rode up and did not just see the platform leave. The frame counts are guesses at walking distance and travel time, and they probably need tuning if speeds change.